The map page's code has misleading and misspelled names. The two public properties holding the satellite and traffic image buttons are called IsStreetMode and IsTrafictMode. They read like booleans, and one is misspelled. The settings-frame flag on CarteView is spelled ParaemtresFrameClosing. A layout called TOP sits next to one called top. These names make the code and its tests harder to read and easy to misuse. I want clear, correctly spelled names for these members and locals, with the page's behaviour left exactly as it is.

The constructor builds the satellite button in a local called Isstreet and the traffic button in a local called Istrafic. It hooks their Clicked handlers, then copies each one into a public property so the handlers can swap its icon later. Those properties are IsStreetMode and IsTrafictMode, and both are ImageButton. The "Is" prefix reads like a bool, which is odd because the handlers are also named IsStreetMode_Clicked and IsTraficMode_Clicked. "Trafict" is simply a typo. So each button has two names for one object, and neither name says "button".

My plan is to rename the properties to StreetModeButton and TraficModeButton and assign the new ImageButton straight into them. That lets me drop the locals and the "kept so the handler can swap the icon" comments. The layout's Children list should then reference the properties. The order stays recherche, street, trafic, so the icons appear in the same place. I'm keeping the "Trafic" spelling because it matches the handler name and the image files. I'm also leaving the handler names alone. Renaming them too would widen the change for no gain.

The settings-frame flag is misspelled as ParaemtresFrameClosing. This view sets it in three places: at the start of the constructor, in FermerParametresCartes, and in the else branch of MenuBtn_Clicked. The property is declared on the CarteView view model, so the rename has to happen there as well. Anything else in the project that reads or writes that flag still needs a look, because the build will break on any spot I miss. That is a useful check in its own right.

There are two smaller cleanups. First, a local called parameters is just an alias for MainPage.CarteView, and it is used only to assign the new InfoWindowFrame_Maps. Writing MainPage.CarteView there directly is the same object and matches every other line in the method, so I'll remove the alias. This must not change when the frame is replaced. The comment already warns that the early IsVisible = false line acts on the old frame, and that any reference taken before the assignment still points at it. That ordering stays as it is, and so does the new frame starting hidden. Second, the bottom-right layout holding only the recentre button is named TOP. Its comment has to explain that it differs from the lower-case top. I'll rename it recentrerLayout, update the root layout's children, and shorten the comment.

The edge cases are all about not changing behaviour. The street handler still flips between Satellite and Street and swaps between Satellite.png and SatelliteNot.png. The traffic handler still toggles IsTrafficEnabled and swaps between trafic.png and traficnot.png. Both stay inside their existing try blocks. Because the properties are now set when the buttons are created, they are ready before any click can arrive, just as they were before.

The existing test grabs the page's buttons through the old property names and sends clicks. It then checks that MapType becomes Satellite and that IsTrafficEnabled becomes true. After that it confirms InfoWindowFrame_Maps is hidden before pressing the carteMenu.png button. I'll update it to the new property names. Those assertions are exactly what should hold: the renamed properties must be the same buttons that sit in the layout and carry the handlers, and the frame must still start hidden.